The local repository content logic is spread over partial-class pieces with different class names and namespaces, and this piece has an unclear name and lives in namespace A. The pieces need to build as one manager class so the local repository behaviour works through a single type.

Right now this file declares a partial class with an unclear name in namespace A, derived from an equally unclear base. It holds GetSecretFolderEntityCredentialsAsync, which takes an ISecretRepositoryAdapter and a SecretRepositoryEntity and returns a SecretFolder. C# only merges partial declarations that share a name and namespace, so this method never joins the main manager in Zendedex.ConnectionManager.Core.Managers. I'll rename the class and move it into that namespace. I'll also drop the base list here, since a partial part may leave it out and the main declaration already names RepositoryContentManager. Keeping namespace A and bending the other pieces toward it would spread the unclear names further, so I won't do that.

The method body probably still uses this piece's own names for dependencies. I need to check that every one of them resolves to the forwarding properties that point at the class's real fields. I also need to check that no member name here clashes with a member in another piece, the way CreateFolder had to be renamed. The fully qualified types in the method signature stay valid. A test should pin down that the merged class builds through its constructor, and that GetSecretFolderEntityCredentialsAsync returns the folder whose credentials come from the given adapter.